Several private fields and locals across the game scripts misspell "survivor" or "info": surviorGroup in the skill cure, surviorsGroup, pickupSurvior and surviorsWeapon in pickups, surivorList in the room transfer, and survivorGroupInfor in the exit save. The misspellings make searching for survivor-related code unreliable and invite further typos. These names should be spelled correctly everywhere, with no change to gameplay, healing amounts, pickup behaviour or saved data.

In Cure, the local surviorGroup comes from GameObject.Find on _Const.SURVIVOR_GROUP. The code walks its children, reads each child's Health, and heals only members whose Value is below MaxHealth. If Value plus SkillLevelList[skillLevel].Value would go past MaxHealth, Value is set to MaxHealth; otherwise the skill value is added. The Medicine case in Pickup repeats the same clamp logic through its own misspelled field. The only problem is the spelling. I'm renaming the identifiers rather than also pulling the duplicated heal loop into a shared helper. That refactor is tempting, but it would change structure across files during a spelling cleanup and make the rename harder to review. The repeated GetComponent<Health>() calls stay as they are for the same reason.

All the renamed names are private fields or method locals, so each rename should stay within its own file. I still need to check the project for other references, such as a SendMessage string or a serialized field name. A serialized name matters because Unity stores private fields marked [SerializeField] by name, and renaming one would silently drop values set in the inspector. survivorGroupInfor in Exit is only a private field holding a Save_SurvivorGroupInfo, whose own field names don't change, so the saved data format should be unaffected. Testing is mostly compiling cleanly and confirming behaviour is unchanged: a member at Value 80 with MaxHealth 100 healed by 30 ends at 100, full-health members are skipped, and a saved game still loads.